The server now sends a "globeSector" id on this row, but the client data class does not read it. Code that needs to know which globe sector a row belongs to cannot get it. The row should expose that sector, resolved like the existing Mission and Store references. Separately, the stale Astray3DSpace import should go away.

Right now the class reads point, mission and store ids from JSON through getValue.Get. Each one is backed by a private Int32 field and resolved lazily with GetFrom against the matching Storage dictionary, passing a name for error reporting. The "globeSector" key the server now provides is simply ignored. I follow the same pattern: a private readonly _GlobeSector field read from "globeSector", and a GlobeSector property that resolves through Storage.GlobeSectors. A separate reverse lookup like Mission.Sector is the other possibility, but it scans every sector and only applies where the sector names the object. A direct id is cheaper and matches the neighbouring fields.

The property type is GlobeSectors, the plural row class name used elsewhere. How GetFrom handles an id of 0 or an id missing from the dictionary needs a look, because rows without a sector probably send nothing here. I am also dropping the using Assets.Scripts.Astray3DSpace line, as in the sibling ServerData files. A test should load a row with a known globeSector id and check that the right sector comes back, plus a row with no key.